In Health, the local flag that decides whether the magic1hp perk should leave the target at 1 HP instead of knocking it out is named gainmana. Nothing in the logic involves mana, so the name misleads anyone reading Strike. Heal's parameter is also called damage, even though it is the amount healed. Both should be renamed to say what they mean, with no change in behaviour, so the health code is easier to follow and maintain.

In Strike, gainmana is computed once, as true when magic1hp is set and Loss is below MaxHP - 1. It is used in two places. It suppresses the ScreenFreeze on what would otherwise be a killing blow, and after Loss is clamped to MaxHP, if KO holds, it sets Loss back to MaxHP - 1. The comment above it already describes the "bring health to 1 but not to 0" rule, so the name is the only misleading part. I'll rename it keepOneHP. In Heal, the parameter damage is subtracted from Loss, passed to FloatingNumbers.SpawnText, and passed to OnHeal. I'll rename it to amount. This is the same kind of cleanup being done elsewhere in the project, such as sm becoming member in Group and equip becoming entry in EquipmentList.

Both names are private to their methods. The parameter name in Heal could matter only to callers that pass it by name, so I should search for a call written as Heal(damage: ...). That is probably none, but a hit would fail to compile. Otherwise nothing outside the file needs to change. No behaviour changes, so existing tests should pass unchanged. A regression test worth keeping would check that with magic1hp, a lethal hit taken above 1 HP leaves Loss at MaxHP - 1 and does not trigger the freeze, while a hit taken at exactly 1 HP still knocks the target out.